The partial-config start test writes a loopback host address and leaves the UDP port unset. It therefore never confirms that a missing bind address gets a default filled in. It also hard-codes UDP port 5555, which can collide with other test servers. The test should check the host-address default and use the port allocated for each test.

Today the test writes a server.conf with a comment, HOST_ADDRESS=127.0.0.1, the allocated TcpPort, WORLD_NAME and GENERATION_SEED. After startup it expects the rewritten file to contain HOST_UDP_PORT=5555. That means the server fills in a fixed UDP default, so the test is tied to that literal port. Running it alongside others that bind 5555 could probably collide. Meanwhile the address key, which is the one most likely to be missing from a hand-written config, never gets tested for defaulting.

I'll swap which key is left out. The config will supply HOST_UDP_PORT from server.UdpPort and drop HOST_ADDRESS, then assert that the rewritten file contains HOST_ADDRESS=0.0.0.0. The remaining checks on WORLD_NAME=custom, the custom/area folder and login stay as they are. They show that supplied values survive and the server still works with the defaulted bind address. I still need to confirm that the server's default address really is 0.0.0.0 and that a wildcard bind still lets the test client connect.